The test fixtures in the Activities view tests and the Other view tests each carry their own private copy of the same fake calendar and fake selection. The goal is one shared copy that both test files use, so a change to these fakes is made once and cannot drift.

In the Activities tests there are two nested private classes. TestCalendar implements ICalendar: it starts on DateTime.Today, raises SelectedChanged whenever Selected is set, and ignores SetHighlightedDates and SetMarkedDates. TestSelection implements ISelectionProvider: it starts with an empty array and raises SelectedItemsChanged when SelectedItems is set. The Other tests hold identical copies. That duplication is the whole problem, since nothing about their behaviour needs to differ.

I am moving both classes into one internal file under the DravoVanSoftware.Tests.Views namespace. The test namespaces nest inside that one, so the existing references to TestCalendar and TestSelection should still resolve without any using changes. Making them internal rather than public keeps them inside the test assembly. I need to check that nothing else in the test project already declares types with these names in that namespace. Their behaviour stays the same, so the existing tests cover the move and no new test is needed. They should pass unchanged.